Scripted flicks only move the simulated mouse. UI elements that react to pointer-down and pointer-up events never receive them, so a drag over the hub scroll strip in a test does nothing. I want the flick script command to accept an optional object name, so that a drag across the hub can be shown to scroll the strip and move the hills.

Right now Flick sets the mouse to the start point and presses the button. It then runs a few frames of intermediate moves (moves is 4), sets the mouse to the end point and releases. That path drives the Host mouse and nothing else. A component like the scroll strip, which implements IPointerDownHandler and IPointerUpHandler, probably relies on the EventSystem to raise those events, and in the test host nothing ever calls it. So the strip never sees a press or a release. Rather than trying to get a real raycasting event system running headless, I'll take an optional target GameObject. I'll call OnPointerDown on each of its handlers right after the button goes down, and OnPointerUp right before the final Frame.

For the up event, the delta is (to - from) / moves, which is the per-step movement of an even flick. A strip that uses the last delta for velocity then gets something realistic. The position fields match from and to. PointerEventData is built with a null EventSystem, so handlers that reach into the event system could break; that's probably fine for the strip, but it is worth keeping in mind. The command parser reads the target from args[5] only when args.Count > 5, so existing four-number flicks behave as before. A test should flick right to left over ScrollStrip from the hub. It should then assert that the scrollbar value drops below 1, that the Hills localPosition.x decreases, and that no errors were logged.